The purchasing tests carry planning codes in their comments. The class summary and the section dividers tag each area with labels such as G1, G3, G4, G5, G6 and H1, and those labels only mean something to whoever wrote the plan they came from. A reader of the test file cannot tell what "G4" refers to, and the labels will go stale as that plan changes. The comments should name each area in plain words only: suppliers, purchases, purchase orders, internal orders, transfers and permissions. No test behaviour should change.

The class summary on the test class in Versatil.Compras.Tests lists the areas it covers, and each area is followed by a code in parentheses: the supplier catalogue (G1), registering a purchase (G3), purchase orders (G4), internal orders (G5), warehouse transfers (G6) and employee permissions (H1). The section divider comments repeat those codes, for example "G1 suppliers", "G5 internal orders", "H1 permissions", "G6 transfers", "G4 purchase orders" and "G3 purchases: registering". The plain description already next to each code says everything a reader needs. The code adds nothing and points at a numbering kept somewhere else.

I will delete the codes and keep the descriptive words, both in the summary sentence and in every divider. In the summary I will rewrap the lines so they still read naturally once the parentheses are gone. An alternative would be to spell out what each code means, but that keeps the outside reference alive and makes the comments longer for no benefit. Renaming or reordering the sections to match the codes would also keep the coupling, so that is worse too.

This is comments only. Test names like UnProveedorNuevoSeEncuentraEnElCatalogo, the SinImportar helper, the asserted message strings and the Collection("Compras") attribute all stay as they are, so no test result can change. Other test files in the project probably carry the same kind of codes in their summaries and dividers, so I should check those as well and clean them the same way for consistency. I also need to make sure no code appears anywhere other than a comment, such as a trait or a category string. A filter on such a string would break if I renamed it. From what I can tell these codes appear only in comments.

No new test is needed. The existing suite building and passing unchanged is the check that nothing but comments was touched.